The presentation code does not compile cleanly: files that import both UnityEngine and the sim vision namespace hit an ambiguous `FogMode` reference. Leftover unused imports and an unused alerts field also produce warnings. The build should compile without errors and with less warning noise.

This match UI file imports `UnityEngine` and `WarOfTimes.Sim.Vision`. Unity has its own `FogMode` enum for render settings, so an unqualified `FogMode` is probably ambiguous to the compiler wherever both namespaces are open. I want the fix to be as small as possible. I'll add a file-level alias binding `FogMode` to `WarOfTimes.Sim.Vision.FogMode`. That keeps every existing use site unchanged and avoids renaming the sim enum, which would spread into the simulation layer. Fully qualifying each use would also work, but it is noisier. The same alias goes into the other presentation files that open both namespaces, in World and Match.

While I'm in the file, I'll drop the `WarOfTimes.Presentation.Alerts` import and the `_shownAlerts` list, since nothing appears to read them. Before deleting, I still need to confirm there are no remaining references. Several sibling files also carry stale imports and the unused `ToolMode`/`ToolBarState` aliases, so those get trimmed too. The check here is simply a clean compile with no CS0104 ambiguity errors and no new unused-symbol warnings.